The slideshow settings keep only the plugin ID of the chosen transition. The disc editor also needs the transition's display name and the path of its preview movie, which the authoring server lists for each transition, so users can see and preview it.

Today this model stores the transition's plugin ID through GetPluginID/SetPluginID, with null turned into an empty string, next to the music file list. Once a transition is picked, the editor keeps nothing else about it, so its name and preview movie would have to be looked up again from the server catalog. I'll add two more string fields for the name and the preview movie path, with the same paired get/set methods and the same null-to-empty handling. The disc model gained auto-properties elsewhere, but matching the accessor style already used in this class keeps it consistent with how the editor code calls it.

Both fields start as empty strings, so an unset transition never gives null. The code that reads the server's transition entries and fills these fields probably needs updating, and I still need to check that. Tests should check that the defaults are empty, that passing null stores an empty string, and that a name and file path set from the catalog (for example Fade and fade.wmv) read back unchanged.